When an automatic sync run takes longer than the refresh period, the timer fires again and a second run starts alongside the first. Both rebuild the shared activity list at once, which can leave duplicate activities in the list and duplicate appointments in the Outlook calendar. A tick that arrives while a run is still in progress should do nothing, so each activity appears exactly once.

Today CheckCalsafenTimerCallback is an async void handler on a System.Threading.Timer. Each tick logs, awaits CheckCalsafenObjects, and then, if that succeeded and AutoSyncAktivity is on, awaits OutlookHelper.OutlookInstance.SyncAll. Nothing stops a new tick from entering while an earlier one is still waiting on the CRM. That overlap is the source of the duplicate activities. I'll add an int field _timerWorking and claim it with Interlocked.Exchange at the top of the callback. If it was already 1, the tick logs a warning and returns. Otherwise the body runs inside try/finally, and the finally resets the flag. I use the finally so that an exception doesn't leave the timer stuck forever. A lock or Monitor won't work here because the callback awaits and may resume on another thread. Stopping and restarting the timer would mean touching wherever the timer is created, which is more than this needs.

The test sets AutoSyncAktivity, adds one activity, and invokes the private callback twice through reflection so the two calls overlap. It then waits until the calendar has items and OutlookHelper's _syncWorking is false. It reads CalendarItems.Count rather than enumerating, because the sync is still adding items on another thread. After that it asserts there is exactly one appointment carrying the CalsafenId and exactly one matching entry in CalsafenAktivitaSeznam.